When a 3D view is applied to the map (Carte > Vue 3D, then "Appliquer à la carte") on a layer in longitude/latitude, the map's 3D layer shows a single dot at its centre instead of the zones. The applied view should draw the zones across the map, turned about the map centre just as the 3D view window shows them.

In Draw, the map's bounds are temporarily recentred on the origin, and each shape is drawn from a clone whose points are copied straight from Carte_Reel.mPts. Those are real coordinates, degrees for a longitude/latitude map, and they are raised and rotated as they are. Nothing maps them through the bounds into pixels, so the whole geometry collapses to a few pixels around the origin: the dot. The translation after g.Save also uses only oC.Bounds.Width / 2 and Height / 2, plus the position offset. That places the origin at the centre of a box anchored at zero, not at the centre of the map's rectangle R when R is offset.

I convert every point of the clone, including every entry in mOp, with oC.GetPTPBoxFromReelCoordonnees while the recentred bounds are in force. This gives pixels about the map centre before lifting and rotating, which is the order the 3D view uses. Only the clone is changed, so oC's geometry stays untouched. I keep the conversion inside Draw instead of changing the stored points, because the bounds are restored at the end of Draw. The translation then becomes R.X + R.Width / 2 plus mPositionRelative, and the same for Y. A test should apply a 45° turn about X to the zones map and check two things on the 3D layer's tiles: it covers more than half the map's width, and its top edge sits below an eighth of the height. That test needs Souris in CarteTestsM7 made Friend.